In the owners list, the search backing list gets out of step with what is displayed. A newly added owner cannot be found by search until the list reloads. A deleted owner disappears from view even when the store delete fails, and a later search can bring it back. Search results and the visible list should match what the store actually holds.

The view model keeps two collections: Items, which is displayed, and CurItems, which search probably filters from. On save, once AddItemAsync returns a result with a non-empty Id, the code pops the page and appends the result to Items only, so CurItems lacks the new owner until the next load. On delete, it removes SelectedItem from Items before awaiting DeleteItemAsync and ignores what that call returns. A failed delete still hides the owner. CurItems is never touched, so a search can resurface an owner that was deleted.

For add, I'll append the result to CurItems alongside Items inside the existing Id check. New owners still land at the end rather than in name order; I'm not changing that. For delete, I'll await DeleteItemAsync and remove SelectedItem from both collections only when it returns true. I'm assuming it returns a bool; that still needs a check. Tests should cover three cases: a search right after an add finds the new owner, a failed delete leaves both lists unchanged, and a successful delete keeps the owner out of later searches.